Working with the Ostrich emulator is unreliable. There is no working menu command to start or end a session on the port chosen in the emulation options, and queued live edits are never sent to the device. When the Ostrich does not answer while the ROM is compared against it, the code carries on with no data and fails instead of telling the user. Starting a session, stopping it and syncing edits should all work, with clear feedback when the device is silent.

The compare routine takes the file and length from vtrom, zeroes counter only if it exists, starts readThd, then calls emulator.readBlock(0, length, counter) and loops over emufile without checking it. If no counter array was ever made, the progress values are probably never updated. If readBlock returns null because the Ostrich stayed silent, the loop fails. The routine also starts queueThd on writeEmuQueue, but nothing yet sends the queued changes, and nothing in this file yet runs menuItem3 to open or close a session.

In the compare routine I make counter an int[2] when it is null, so the progress path always has something to read. After readBlock I check for null: I abort readThd, show "The Ostrich did not answer." and return before any diffing. writeEmuQueue sets emusending and loops while emulating is true and emuqueue is not empty. It peeks the front CharWrapArray and sends it with writeHiddenBlock, and it dequeues only when the write succeeds. Dequeuing first would be simpler, but a failed write would then lose that edit. On failure the loop stops and leaves the item queued, and emusending is cleared at the end.

menuItem3_Click is a toggle. When a session is open it clears emulating, closes the emulator and sets the text back to "&Start Session". Otherwise it reads emuLiveEdit, where anything but "false" means live edit, and emuPort from AppSettings, then calls testConnect. It sets "&End Session" on success, or shows a message naming the port unless findcon is set. Both paths call resetOstrichLabel. Tests should cover a silent Ostrich during compare (message shown, no exception), a failed queue write that keeps its item, and the menu text flipping back and forth.